When a return loads the key-group (重点群体) registration reply, the person's type code (lxDm) is lost. The correct value should be kept alongside the start date, because whatever later reads the registration record relies on the type being there.

In queryGtzdqtdjb_OnGetXml, the yxsxx record is filled field by field from the yxsxxVO node. The line that reads lxDm writes the value into qyxsjmsqssj. The next line then overwrites qyxsjmsqssj with the real start date. So the date ends up correct only by accident, and yxsxx.lxDm is never set. This looks like a copy-paste slip. The fix is to point that assignment at lxDm. I'm keeping the field-by-field reading style rather than switching to generic deserialization, since the rest of the method works this way. The same pattern shows up in the handlers for T061001038 and T061013047, and they share the same GtzdqtdjbVO type, so all three need the same correction.

For each form, a test should feed a reply containing lxDm "02" and qyxsjmsqssj "2024-01-01". It should invoke the handler by reflection and then assert both fields on Original_gtzdqtdjb2024. Checking both pins down the type code and also confirms the date isn't clobbered.